When a localised string is missing, callers lose their fallback value. The message lookup is supposed to show the message ID when no translation exists, but the ID gets overwritten. Callers should keep whatever value they set beforehand whenever the lookup finds nothing.

Right now `LoadLocalString` takes its target as an `out` parameter. Both callers set up a default before the call: `sTitle` starts empty, and `message` starts as `p_sMessageID`. Because the argument is `out`, the method must assign it and cannot read the caller's value, so that default is never used. The comment in the message path even says the ID is never shown as a fallback. The same pattern appears in the message lookup in another file.

I'll change the parameter to `ref`. The method can then leave the incoming value alone when no local string is found, and callers pass their fallback in directly. Keeping `out` and adding a separate default argument would also work, but `ref` matches how the callers already seed the variable.

This means `LoadLocalString` itself has to be changed to stop overwriting on a miss, and every `out` caller needs updating. The title path still works as before, because an empty string keeps `DefaultTitle`. A test should check that a missing key leaves `message` equal to the ID and that a present key replaces it.